When the city tab opens, a floor whose construction time has already passed never finishes. A floor that is still under construction can be treated as done. Completion should follow the server clock: past build times complete, and future ones count down and then finish.

Right now CityStateInfo reads c_build_time for each floor. A value of -1 hides CreateNotice and sets createBool. Any other value runs the completion branch, but only if createBool is already set. As a result, completion depends on this CityState having seen -1 earlier, not on time. On a fresh load, a floor whose build time is in the past stays stuck. Once the flag is set, a build time still in the future is completed early.

I'll compare _build with NetworkManager.Instance.mSvTime instead. If _build is later than the server time, the floor is still building: I set createBool and put the remaining seconds in mCity_svTim, which CityMng.CityFunc probably counts down. If _build is positive and not later, the floor completes. A value of 0, the stored "already finished" state, matches neither branch. The -1 case still hides the notice but no longer sets the flag.

The test should open the tab and check that a past build completes with an upFinish record. It should also check that a future build shows no toggle, then finishes once its countdown runs out.